The parsed access-key class carries a Modelo property, filled from the two digits at position 20 of the 44-digit key, that nothing relies on. Drop this unused field so the class only exposes the data callers actually consume from the key.

Today the parsing method returns an object with default values when the key is not exactly 44 numeric characters. Otherwise it takes the emission date from positions 2–5, with the year as 2000 plus two digits and the day fixed to 1. It takes CNPJ from position 6 for 14 characters, Modelo from position 20 for 2, Serie from the three digits at 22 with leading zeros removed by the int round trip, and NrNota from the nine digits at 25. Modelo is populated but, as far as I can tell, never read. It adds surface area, and a stale value could invite misuse.

I'm removing the property and its assignment rather than keeping it for possible future use. The model can be re-derived from the key later if it's ever needed. I still need to search the project, including any serialization or reflection-based mapping, for references to Modelo before dropping it, since a remaining use would break the build. A test should confirm that a valid key still yields the same CNPJ, DataEmissao, Serie and NrNota. It should also confirm that invalid keys still return the default, unfilled object.